The dependency entries for the federal monthly installments are wrong at months 7 and 6. The entry for FedInst_MonthlyInst7 lists both FedInst_RefundTrans7 and FedInst_RefundTrans6. The entry for FedInst_MonthlyInst6 lists no refund transfer at all. Every other month points at its own matching refund transfer. The result is that changes to the month-6 refund transfer refresh month 7 instead of month 6. Each month should depend on its own refund transfer, and the month-6 calculation should read the right value.

Right now the reference table maps each FedInst_MonthlyInstN to the fields that depend on it or feed it. The pattern is FedInstallments, then the matching FedInst_InstallmentN, then the matching FedInst_RefundTransN, then FedInst_MonthlyInst12, a null separator, Letter_Client, and one seeCalc entry. Months 10, 9, 8, and 5 through 3 follow this pattern. Month 7 carries an extra FedInst_RefundTrans6 and month 6 is missing one. It looks as if the month-6 refund reference slipped up one row. In a dependency table that means a change touching month 6 would probably not reach FedInst_RefundTrans6, and month 7 would pick up a dependency it shouldn't have.

The calculation side has the same off-by-one. In the related calculation code, sanCalc2080 reads FedInst_MonthlyInst7 and is then capped through Context.Minimum against sanCalc2069 to produce sanCalc1959. That calculation should read FedInst_MonthlyInst6, so I'm switching it there along with fixing the table. I'm keeping the existing row shape, argument order, and seeCalc922 / seeCalc923 entries. I'm only moving FedInst_RefundTrans6 into the month-6 row, which is the smallest change that makes the rows uniform. I'm not adding a special case.

This table is hand-maintained, so the other months and the other installment tables probably need a look for similar shifts. I haven't verified that yet. A test should check that every FedInst_MonthlyInstN entry contains exactly one refund transfer and that its index is N. It should also confirm that the calculation behind sanCalc2080 now reads the month-6 installment. Editing FedInst_MonthlyInst6 should invalidate FedInst_RefundTrans6 and not FedInst_RefundTrans7.